The ship module repeats the prestige-level bands that the diplomacy code already has, so the two copies can drift apart. Part kinds are still worked out by re-reading connection tags, even though the ship's macro already lists each turret, weapon, shield and engine slot under "equipments". As a result, weapon and engine parts never get their slot linked. The combined military status is computed by an extra pass whose sign may not match the weapon and turret groups shown under it. I want one source for prestige wording, slot-based part classification, and a military summary built from its groups.

The prestige formatter in this module takes the ship's prestige and, when withLevel is set, appends a level word from its own Select Case: 50 and above, 1 to 49, and everything else. module_diplomacy has the same bands in the block that fills nPrestige("level"). I am moving that Select Case into a public GetPrestigeInfo(prestige) in module_diplomacy. The level text here then becomes a single call wrapped in the same parentheses, and the diplomacy block calls the same function. The band edges and text ids stay as they are, so a test at 50, 49, 1, 0 and a negative value should give the same strings as before.

In the part-collection loop, a non-thruster part is classified by looking up its connection in macro("connections"), splitting the slot's tags and checking for turret, weapon, shield and engine in that order. Only turrets and shields then get part("slot") from macro("equipments.turrets") or macro("equipments.shields"). The tag parsing repeats work that SetShipConnections has already done when it filed each slot under "equipments". It also leaves weapons and engines without a slot node. Whatever reads part("slot") later should probably be checked to see whether it treated a missing slot as meaningful for weapons or engines.

The simpler approach is to walk the four kinds in the same order and check whether macro("equipments." & kind & "s") contains the connection name. The first hit sets both kind and slot, and then the loop stops. Adding weapon and engine branches to the tag code would keep two sources of truth, so I would rather not do that. One edge I have to watch is the null case: the old code guarded the equipments nodes with IsNot Nothing, but the new loop reads slots.Nodes directly. That only works if SetShipConnections always creates all four lists, even when they are empty. I need to confirm this for every ship that reaches this path, or put the guard back. A connection name that appears in no list still leaves kind as Nothing and is skipped, the same as an unmatched tag before.

For military_status, the current code calls GetPartsStatus over weapons and turrets with no macro. It takes the child count as amount, then clears the children and rebuilds them from separate weapons and turrets calls that do pass the macro. The sign left on the node comes from that first, macro-less pass, so it can disagree with the groups below it. I will build the node from scratch instead. It starts with sign NONE and amount and max at zero. For each group I take the higher sign, following the ranking the comment states, Wrecked above NotWorking above NONE, and I add node.Nodes.Count to amount and node("max") to max. Groups with no parts and no max are still left out.

This depends on the uiSTYLES_STATE_ICON values being ordered so that a plain greater-than comparison picks the worst state. I should check that against GetPartsStatus before relying on it. The amount should match the old count as long as each part yields one child node in both calls, which I expect but should verify.

Tests should cover several things. A ship with one wrecked turret and healthy weapons should show the wrecked sign on military_status. A ship with no weapons or turrets should show NONE with amount and max both zero. Weapon and engine parts should now carry a slot. A connection missing from every equipments list should be skipped.